When the launcher form opens, nothing happens: Internet Explorer never starts and the start HTML page never loads. So the payment form on that page is never sent to its action URL. The form should open the page in IE when it appears, and show any failure in its message box rather than crash.

The form already has a place for the IE object (`_ieApp`), a `StartHTMLFile` path, the `nullVal` placeholder for `Navigate`, and `WriteExceptionMessage` for errors. The `ieApp_DocumentComplete` and `ieApp_WindowClosing` handlers probably exist too, but nothing creates the browser or starts navigation. I'll do that in a `Shown` handler rather than in the constructor or `Load`. At that point the window and `txtMsg` exist, so errors can be displayed. It also means work queued with `BeginInvoke` after `Shown` sees the result. I attach `DocumentComplete` and `WindowClosing` before setting `Visible` and calling `Navigate`, so the first completion isn't missed. The handler still has to be wired to the form's `Shown` event, which I need to check in the designer code.

If creating IE or navigating throws, the whole body is inside the try. The exception goes to `WriteExceptionMessage` and the form stays open.

Tests should cover two cases. First, a page with a `postForm` reaches a local listener as a POST with a correctly URL-encoded body, including UTF-8 text, and the form then closes itself. Second, a page without `postForm` leaves `txtMsg` starting with "エラーが発生しました。" while the form stays visible.